When the mod starts more than once in the same process, as the test suite does when it spins up several games, its Harmony patches are applied again each time. The patched behaviour then runs more than once, and the hive tests have come to depend on those inflated results: frame fill counts, block-info figures, and a frame interaction that only works with an extra click. The patches should be applied exactly once per process. The tests should then describe the hive's real behaviour, and the block-info check should be less fragile against small changes in formatting and numbers.

At startup `NorneRexModSystem` creates a `Harmony` instance with the id "com.calmeria.beehives" and calls `PatchAll()` unconditionally. In a long-lived test process that boots a fresh game for each test, this probably stacks a second and third copy of every prefix and postfix on the same methods. Anything driven by a patch then runs several times per call. The expectations in these tests look calibrated to that: after `RunDays(4)` one test expects two filled frames and one empty frame. The feed-frame test clicks `northSlot0` twice, which suggests one click was somehow undone or doubled up, though I still need to trace the exact path.

The fix I want is the smallest one at the source. Before patching, I check `Harmony.HasAnyPatches(_harmony.Id)` and skip `PatchAll()` when patches already exist. I considered unpatching in `Dispose` and repatching on start. That would depend on every test tearing down cleanly, and I would still need a look at whether dispose ordering across games sharing the process is reliable. The guard is idempotent and doesn't care about teardown order. The edge case is a real client reloading the mod within one process. The guard keeps the existing patches there too, which is what I want, because the patched methods don't change between loads.

Once patching happens once, the test expectations have to follow the real simulation. After four days the hive should show one filled frame and two empty ones. I'm asserting both counts as a tuple, so a failure prints the whole picture instead of stopping at the first mismatch. The feed-frame test needs only one click on `northSlot0` before switching to the filled frame.

The block-info test compared whole prefixes per verbosity level, so any reordering or a shifted number broke it. The real figures now differ: daily change is +125 (+379 born, -254 died), flower production is x0.8, honey is 0.09 frames/day, and the filling estimate is 11.8 days. At verbosity 1 the text also says "The colony grows slowly." rather than that it is growing. I'm turning each level's expectation into an array of fragments. Verbosity 1 still has to start with its full text, since that short summary is the player-facing contract. Higher levels only need to contain each fragment. At verbosity 4 I'm checking the scouting-progress prefix and the presence of "Active bee particles: ".

What the tests should pin down is that the hive's numbers come from a single application of each patch. The frame counts and the per-day population change are the most sensitive signals of that. The block-info fragments should still cover every line that carries a computed value, so a regression in the simulation is caught even without strict ordering.